The calibration code repeats the view-window size, 1280 by 288, as bare numbers in many places, including the check that decides when cut-in row markers are drawn. I want each place to use a single shared definition, so that the size cannot drift between files.

In this file the marker drawing only runs when the calibration image is 288 rows high. That check exists because the cut-in values are given for that height. The bottom marker row is also computed as 288 minus the bottom cut-in minus 17. The same 288, and 1280 for the width, are hard-coded in the dewarp lookup slicing, the column-start centering, the strip view-model setup and the chip config. If one copy changes and the others don't, the markers are placed wrong or the check quietly stops matching.

I'll use CalibrationConstants.CameraSystem.ViewHeight in both places here and ViewWidth/ViewHeight in the sibling files. The full-sensor values go to CameraChipConfigData's limits. The dewarp response parsing uses SendDewarpAveragesDataCommand's NUM_COLUMNS and NUM_ROWS, since that is a protocol size. Behaviour should not change as long as ViewHeight is 288, so a test should confirm the markers are still drawn only at that height and at the same rows as before.